The level-building code has a misnamed helper. The method that applies a material to a GameObject's renderers is spelled "AppleMatForOneGO" when it means "Apply". Every call site repeats the typo: background, floor, wall, platform and elevator objects, and the routine that turns backgrounds black. There is also a redundant cast where a loaded resource is cast to the type it already has. None of this changes behaviour, but it confuses readers and makes the code harder to search. The goal is correctly named, cleaner code that behaves exactly as it does now.

Right now LevelCreator routes all material assignment through a private method called AppleMatForOneGO. It takes a GameObject, a Material, a tag name and an optional matIndex that defaults to 999, which the doc comment says means "apply to all materials". It walks the renderers in the object's children and checks each one's tag against tagName. ApplyMaterials calls it for each tag category, passing index 1 for simple and multi-function platforms. TurnBackgroundToBlack calls it with blackMat for every background. The name is just a typo for "Apply". Separately, the prefab-loading code does Resources.Load(path) as UnityEngine.Object, and that cast does nothing because Resources.Load already returns UnityEngine.Object.

I'm renaming the method to ApplyMatForOneGO and updating every call site in this file. I'm not leaving the old name as a forwarding alias. The method is private, so nothing outside the class can reference it, and an alias would only keep the confusion alive. I'll still search the project for the old name in case anything reaches it by string, such as reflection or SendMessage. I'm also dropping the redundant cast. The null check on o and the debug log for a missing path stay exactly as they are. This tidy-up matches the cleanup going on in CannonBulletControl, which drops redundant this./base. qualifiers, gives locals clearer names and replaces the magic switch cases with DIRECTION values.

There is no functional change, so a test only needs to confirm the behaviour is identical. Each tagged category should still get its material. Platforms should get the material at index 1, and the others should use the 999 default. Backgrounds should turn black after TurnBackgroundToBlack. An empty path should still return a fresh GameObject. The main check is that the project compiles with no lingering references to the old name.